On the create-club screen, the create button is disabled after a tap so the same request is not sent twice. Whether it gets disabled is decided by repeating the credit and empty-name checks in the button handler instead of asking whether a request was actually sent. The two copies of those rules can drift apart and leave the button disabled when nothing was sent, or enabled when one was. The button should be disabled exactly when a create request goes out.

Right now CreateClan returns nothing. It posts the request only when gm.gameData.clubData.credits is at least 300 and clanName is not String.Empty. Otherwise it shows a toast or the no-credits modal. The onClick listener in the page-drawing code calls CreateClan and then checks the same two conditions again, against clanNameInput.text, before it sets interactable to false. So the rule about "was a request sent" lives in two places. If CreateClan ever gains another guard, or the threshold changes in one spot only, the button state stops matching reality. I could pull the checks into a shared predicate, but the handler would still be guessing after the fact. Having CreateClan return true right after ar.Post and false on every other path makes the method the single source of truth. The listener can then disable the button based on that result.

The early return inside the success branch becomes return true, and the trailing path returns false, so both the empty-name and the insufficient-credits cases report false. Other callers of CreateClan that ignore the result still compile, though it is probably worth checking who else calls it. A test should confirm that the button stays interactable when credits are below 300 or the name is empty. It should also confirm the button becomes non-interactable only when the post is issued.